The TD option symbol writer puts the expiry date in the wrong order. A January 15, 2021 AAPL put comes out as "AAPL_012115P150.5" instead of "AAPL_011521P150.5". TD expects month, day, two-digit year, so these symbols are wrong and will not match. Please fix the date order.

The presenter builds the symbol from the upper-cased ticker plus an underscore, then the expiry date, then "C" or "P", then the strike price formatted with the invariant culture. The date uses the format string MMyydd, which gives month, year, day. The comment above it claims 2021-01-15 becomes "011215", yet its own example "AAPL_011521C150" is month, day, year. So the comment contradicts itself, and the code follows the wrong half of it. The fix is to use MMddyy and correct the comment so both agree on "011521".

Only the date segment needs to change. The prefix, type letter and invariant strike formatting stay as they are. The per-broker test for "TD" currently expects "AAPL_012115P150.5", which locks in the bug, so it has to expect "AAPL_011521P150.5". A test whose day differs from the two-digit year, as here, is what tells the day and year apart. Any parser for this format elsewhere probably needs a look to make sure it reads the same order.